The wizard's check for whether a newly connected device is the same model as the current one judges GetModelName's result against the option manager's success code instead of the device layer's. The check must use the device layer's success code so that matching models are recognised.

In two handlers in this file, the code reads the model name of e.targetDevice and of this.CurrentDevice. Only when both reads report success does it compare currentModelName with targetModelName. Success is judged against Return.NoError, the option manager's return code, which is the one used with calls like OptionManager.ApplyCache. Elsewhere, GetModelName's result is compared with DeviceOperation.ResultCode.SUCCESS, so it is a device-operation code. Comparing it with the option enum probably does not build at all, or at best tests against the wrong success value.

I will compare both calls against DeviceOperation.ResultCode.SUCCESS in both places and write the enum fully qualified. A bare ResultCode is probably ambiguous with the namespaces this code uses, and UserNameControl also qualifies it this way. I keep the existing behaviour when either read fails: the same-model branch is skipped. A test should connect two devices of the same model and see the same-model branch taken. It should also make one model-name read fail and confirm the branch is not taken.